SaveToStorage in the user data layer is harder to read than it should be. It copies its parameters into throwaway locals, upcasts the data to object for no clear reason, and parks the result in a temporary before returning it. It should read plainly and behave exactly as it does now.

Right now SaveToStorage gets a dispatcher for the folder from _dispatcherPool. It copies folderName and fileName into arg1 and arg2. Then it invokes _localStorage.SaveAsync inside the dispatcher, passing data cast to object. It casts the dispatcher result to T, stores that in a local, and returns the local. None of those copies seem to matter. The parameters are never reassigned, so the lambda can capture them directly. I can't see what the explicit object cast was for, so before dropping it I need to confirm which SaveAsync overload data binds to without it.

I'll keep the comment that says the result is whatever SaveAsync produced, because it explains why the cast to T is still needed. I'll return the cast directly. No callers should need changes, since the signature stays the same. A test should check three things: a saved object comes back unchanged, a null result comes through as null, and saving a second file in the same folder still goes through the dispatcher for that folder.